The decimal value input models track where the current value came from with more source kinds than anything uses: default, program and denomination. Collapse this to "nothing entered yet" versus "set some other way". IsReset and the leading-zero rule should keep working on that simpler notion.

In this derived input model, two paths mark the value source as Denomination. One adds a nominal to the integer buffer when the result stays within MaxValue. The other shifts a typed digit into FractionalBuffer. The base model uses Default for the reset state and Program for SetValue. IsReset only asks whether the source is Default. The zero-digit guard only asks whether the source is Program. Since the enum is being reduced to None and Other, both assignments here must point at Other. Otherwise this class will not compile.

This is not a pure rename. The leading-zero guard now exempts any value with source Other, not just SetValue results. Values reached through a denomination or a fractional digit therefore also let a following integer zero through, where before it was dropped. That is probably harmless, since those paths usually leave a nonzero value, but it needs a look. A test should pin down several things: IsReset is true after reset and false after a denomination, a fractional digit or SetValue; a zero typed on a fresh model is still ignored; and a zero typed after SetValue(0) is still accepted. The nearby comment that still mentions Denomination becomes stale and needs rewording.